Today a run can only reach the stage if the harness loads the scene and calls the builder itself. The menu's accept button and the game-over screen's next-challenge and menu buttons should load their scenes the way the game does. Then one run can go menu, challenge 1, challenge 2 and back to the menu through the game's own buttons.

Right now Scenes.Prefabs registers the sound prefabs, the fighters and the Challenges/ resources, but nothing connects a scene name to the code that builds it. Program.Main and MenuTests.ReloadMenu work around that by calling SceneManager.LoadScene and then Scenes.BuildMenu or Scenes.BuildStage by hand. That cannot work once the game itself loads scenes: UIChallengeInfoPanel.Accept loads challengeInfo.sceneName, and UIGameOver.BackToMenu loads menuScene. Nobody is there to call the builder after those loads.

My plan is to register the builders in Engine.scenes while registering the prefabs. The menu scene, keyed by UIGameOver.menuScene, maps to BuildMenu. In Challenge(), each challenge's sceneName ("Canyon", "Volcano") maps to BuildStage. Challenge-1-1 also uses Canyon, so its entry only rewrites the same key with the same builder, which does no harm. This means every load goes through one path, whether it comes from the menu or from the game-over buttons, and the callers no longer build scenes themselves. The tests should check three things. Accepting with enough energy spends the cost and brings up the Canyon stage. NextChallenge starts the Volcano stage. BackToMenu rebuilds the menu with the right energy text.